Two bugs in the remote group handling. After a group is stopped, the client still reports itself as connected. A malformed device-user-list message also wipes out the previously known list. After a stop, the connected state should read false. A bad list message should leave the last good list intact.

In stopGroupDone the callback clears bHost but then sets Conneted to true. Stopping a group should leave us disconnected, so anything that checks Conneted afterwards wrongly believes a session is still live. That looks like a plain copy slip, and the value should be false. I should still look at the places that read Conneted to confirm none of them relied on the old value after a stop.

In the user-list handler, JsonSerializer.Decode assigns straight into m_DmUserList. If decoding yields null or a result that is not a DmUserList, the field ends up null, even though we log an error and return early. I'll decode into a local variable, check it for null, and only then commit it to m_DmUserList before autoBegin runs. The error path then really leaves state alone. mStartState is still reset before parsing, which I keep as is. A test should feed invalid JSON after a valid list and assert the earlier list survives. It should also assert that Conneted is false after stopGroupDone.